Laser shots, including GreenLaserRight, travel at a speed that depends on frame rate. They move a fixed distance every frame, so they cross the screen faster on fast machines and slower on slow ones. Shot speed should be the same on every machine, while still matching today's tuned feel at 60 fps.

In GreenLaserRight.Update, each frame adds transform.right * greenLaserMovement / 6.25 to the position, and nothing scales that step by elapsed time. Speed per second is therefore the per-frame step times the frame rate, which is exactly the complaint. The summary on greenLaserMovement even documents this as 0.000008 units per frame.

I'm multiplying the step by Time.deltaTime * 60 rather than just Time.deltaTime. Plain deltaTime would slow every shot about sixtyfold and would force retuning every inspector value on the prefabs. The factor of 60 keeps the current numbers meaning "per 1/60 s", so behaviour at 60 fps is unchanged. The summary comment has to change to say so. The same pattern appears in the other laser scripts (left, violet, conflict-mode, circle variants), so they should get the identical edit and comment fix for consistency. A check should confirm the distance covered over a fixed span of time is the same at 30 and 120 fps, and equals the old value at 60.